The colored tetrahedron's bounding box does not contain the whole shape. It stops short on Z, so the front vertex sticks out past the box. Movement and collision checks that rely on the box then miss that part of the tetrahedron. The box should enclose every vertex.

Right now InitBoundingBox runs from topLeftPiedestal to a Max corner built from the right X (piedestalSideSize / 2), the apex height and z on Z. The existing comment already says the front vertex sits at height - z, which is twice as far out as z. So the box covers only half of the tetrahedron's forward reach. The fix is to use height - z as the Max Z component. X, Y and the Min corner stay as they are. I could rebuild the box from the vertex array instead. I'd rather keep the explicit-corner style the other elements use, and keep this change narrow.

The cube elements (CubeColored, CubeTextured, WallCubeTextured) have the opposite fault: their Min and Max Z are swapped. Those get fixed alongside this, so every element's box runs from its least corner to its greatest. For the test I'd build a tetrahedron at the origin with base side 2 and height 3. A base of side 2 is √3 deep, so I'd check Max.Z ≈ 2√3/3 and Min.Z ≈ −√3/3 to four decimal places. I'd also assert that each cube's box equals position ± size.